When an update that includes another is checked (for example daq-3.2 including daq-3.1.1), the included row shows as checked but disabled. That check state is lost in two places. First, when the user unchecks a required update and presses Cancel on the dependents prompt, the rollback restores the other rows but leaves the included row unchecked. Second, after "Show Hidden Updates" refreshes the list, the included row also comes back unchecked. Every row's check state should survive both a cancelled change and a refresh of the same list.

Both the grid view's rollback path and the presenter's refresh take their snapshot of checked rows from GetCheckedUpdates(false). That call leaves out chained updates, which is correct for the rollback comparison. It also leaves out rows that are checked but disabled because another checked update includes them. Afterwards the rollback and the wasChecked set only know about the directly listed rows, so the included row's check is never written back. The cause is the snapshot source, not the restore logic.

Passing true to GetCheckedUpdates might look like an easy fix, but it would pull chained updates into the snapshot. That would break the "directly listed rows only" comparison the rollback depends on. Instead I'll add a separate method, GetCheckedUpdatesWithIncluded. It walks the grid's display updates and yields every row whose Checked is set, so included rows are covered. It needs to go on the view interface next to GetCheckedUpdates, and both snapshot sites should switch to it. I'm leaving GetCheckedUpdates alone for other callers such as installation and the status counts. The status line in the test should still read two selected items even though three rows are checked, so the existing count must stay as it is.

The test should check daq-3.1.1 before daq-3.2. After answering OK, it should expect three checked rows (daq-3.1.1, daq-3.2, config-1.6) while daq-3.1.1 still has the NotAllowed checkbox behaviour. It then unchecks config-1.6, presses Cancel, and asserts that daq-3.1.1 is checked again. Finally, after "Show Hidden Updates" brings back examples-2.1, it asserts that the daq-3.1.1 row is still checked.